The scene builder puts the confetti button loose under the environment root and also builds a full presentation-screen control panel only because confetti used to follow that panel's admin-only preference. Confetti no longer depends on it, so the extra panel is dead weight. The confetti button should sit inside the bar built alongside it, so the built scene matches the real layout.

Right now this builder creates the confetti object with its two children and an AudioSource. It parents ConfettiButton directly to env, wired to confetti.DropConfetti. It then calls BuildScreenControls, which adds a ScreenControlsHelper and fills in every one of its fields: container, title, presenter name, presenting flag, close, next and previous slide, edit, play and pause video, slider and presenter-controls button. That method's doc comment says the confetti follows the screen controls' admin-only preference. Confetti probably no longer reads ScreenControlsHelper, so the helper is built for nothing. I still need to check that no other scene setup or test looks up "ScreenControls" or any of its children by name before I delete it.

The fix is to drop BuildScreenControls and its call completely rather than trim it. A partial panel would only suggest a dependency that no longer exists. I'll reparent the button to bar.transform, the bar already created earlier in this method, so it lands where the real UI has it. A test should pin down that ConfettiButton is a child of the bar, that clicking it still calls DropConfetti, and that the scene builds without any ScreenControlsHelper present.